The data-room client is hard to read in a few places. The constructor names its variables `uri2` and `requestHelper`. One of these holds the trimmed data-room base address and the other is the HTTP handler, and neither name says so. The room-details call builds its request path into a variable called `roomselections`. There is also an `AuthenticationKey` field that nothing appears to use. I'd like these tidied so that each name says what it holds and the dead field is gone. Behaviour must not change: the same addresses, query strings, timeout and handler settings as today.

In the `DataRoomClient` constructor, the code trims trailing slashes from `edrUri` into `uri2`. It then builds an `HttpClientHandler` called `requestHelper` that reuses `cookieJar` and `credentials` and sets `Proxy` to null. Finally it wraps that handler in the `edrRequest` `HttpClient`, with the trimmed base address and a ten-minute timeout. The names are misleading. `requestHelper` sounds like a utility class, not a handler. `uri2` suggests a second copy of `uri` rather than the data-room base. I'll rename them `edrHandler` and `edrBaseUri` so they match the existing `edrRequest` and `edrUri` naming. The room-details method formats the request path into `roomselections`, which describes nothing about it, so that becomes `detailsUrl`. The private `AuthenticationKey` string ("IxritraId") looks unused. I still need to search the project for references before deleting it. Since it is private, only this class could use it.

I'm keeping the object construction and the format string exactly as they are. The existing comments describe real behaviour: cookies shared with the base client, the system proxy still being used when `Proxy` is null, empty `folderId`/`fileId` values going out as empty query values, and the bool formatted as "True"/"False". Those comments must stay accurate. Changing any of that behaviour is out of scope. I'm also not touching the synchronous `.Result` pattern, because that would be a different change with its own risks.

Because this is purely a rename and a dead-field removal, the build is the main check. A test should confirm that the details request still goes to the same relative path with the same query string. It should also confirm that `edrRequest` still has its base address without a trailing slash and its ten-minute timeout. Related comment and typo cleanups elsewhere in the data-room types can go in alongside, since they also leave behaviour unchanged.